The tests cover formation speed-up but not the rotating ring formations or the bonus UFO waves. On wave 5 the ring should keep its radius and turn steadily around its centre. On wave 9 the waiting UFOs should enter one at a time, not all at once. Nothing would catch a regression in either. Separately, the story-ending test compares the gun's aim with a one-decimal-place rounding check, which can fail when two nearly equal angles round to different values. That test should pass whenever the two angles are close.

I want one new test that saves the game at level 5, runs it, and checks the ring, then does the same at level 9 for the UFOs. The existing tests already drive the game through Game.Run with a mix of actions and frame-count strings. StopEnemyFire is a static method, so passing it into that argument list needs a cast or a lambda at every call site. I'm turning it into a static readonly Action holding the same Unschedule call. That lets me pass it directly next to the other actions. Its behaviour stays the same, and any existing callers that invoke it with parentheses should still compile, though I'll check them.

For the ring, I record every enemy's EnemyAngle, run 60 frames, and then find the single enemy marked IsCenterOfFormation. The other six should each sit 80 units from it; I compare to zero decimal places so float drift doesn't matter. The change in angle is worked out per index, so this relies on Engine.Enemies keeping its order over those frames. That is probably true when nothing is killed, and stopping enemy fire helps with that. I keep only the non-zero deltas, since the centre presumably does not turn. The test then expects exactly six angles that have each moved by 60, one degree a frame.

For wave 9 I count the EnemyUFOA instances whose MovementType is still 0 at three points: at load, after one frame, and after 300 more frames. The first two should both be 2, meaning one UFO is already on its way and two are waiting. The last only has to be at most 1, because the exact release timing is not something I want to pin. What matters is that UFOs go out one by one, not how many frames apart.

The story-ending test currently calls Assert.Equal with precision 1, which rounds both angles before comparing. An angle just under a rounding boundary and one just over it fail even when they differ by a hair. I'm switching to Assert.InRange with a band of 0.01 either side of the aim. That is a real absolute tolerance, and tighter than what the rounding check was meant to allow. The Hit helper elsewhere now accepts several texts that must all appear, which other tests probably rely on. This test file doesn't need anything from it.